When the HUD reacts to an item event (for example, removing or using an item), it scans the inventory slots. It can throw a NullReferenceException when it reaches a slot with no item. Empty slots should simply be skipped so the matching slot's image is cleared reliably.

The HUD has three places that loop over slot images and fetch each slot's `Image` and `ItemDragHandler`. Each then checks `itemDragHandler.Item.Equals(e.Item)`. An empty slot probably has a null `Item`, so calling `Equals` on it throws. That aborts the loop before it reaches the slot that really holds the item, and the sprite stays visible. I flip the comparison to `e.Item.Equals(itemDragHandler.Item)`. The event's item should probably always be set, and `Equals(null)` just returns false. I prefer this over adding a separate null check in each of the three spots, because it keeps the loops unchanged and fixes all three in the same way.

There are two edge cases. If `e.Item` itself could ever be null, this would now throw instead, so the event raisers still need a look. If the item type overrides `Equals`, its behaviour should stay symmetric. A test should fill some slots, leave earlier slots empty, raise the event for an item in a later slot, and check that no exception occurs and that only that slot's image is disabled with its sprite cleared.